When I ask GetClassReference for a different class from an assembly I have already used, I get back the first class that was resolved for that path, whatever ClassName I pass. Calls then land on the wrong type. Each distinct class in an assembly should resolve to its own cached instance, while the assembly itself is still loaded only once.

Right now GetClassReference checks ClassReferences using AssemblyName alone and stores the new DynaClassInfo under that same key. So once any class from a path is cached, every later lookup for that path returns it, whatever ClassName says. The doc comment even states this. AssemblyReferences is keyed by path too, and that part is fine, because one loaded Assembly can serve every class inside it. I'll leave that cache as it is and change only the class cache's key so it covers both path and class name. A composite string of AssemblyName, a "|" separator and ClassName does this with the least disruption, and the Hashtable-style lookups stay the same. The separator keeps two different path and class pairs from joining into the same text, as long as neither the path nor the class name contains a "|".

The instance that is created is still shared by later calls for the same key, so state is per class, not per assembly. I'll update the comments to match. Other code that reads ClassReferences directly by path probably needs a look. A test should resolve two classes from one assembly and check that each call returns the right type, and that repeating a lookup returns the same cached instance.